In the AnimationDispatcher, the block-aimer rotation code uses a throwaway variable name ("wtfIsThis") and a bare magic constant for radians-to-degrees. The trigger dispatch also stores a temporary it doesn't need. This makes a small piece of aiming math harder to read than it should be. Tidy it so intent is obvious, with no change in behaviour.

The aimer update takes the vector from tractorBeamRoot to tractorBeamTarget on m_blockFollower. If its magnitude exceeds 2, it normalises the vector, converts its atan2 angle to degrees with the literal 57.29578f, adds m_blockAimerAngleOffset, and rotates m_blockAimer about Vector3.forward. The math is fine. The problem is that the variable name says nothing about the value and the constant is unexplained. I'll rename the vector to direction, which is what it is after normalisation, and use Mathf.Rad2Deg, which is Unity's named radians-to-degrees constant and matches the literal to float precision. I'm keeping the explicit normalisation even though atan2 doesn't need a unit vector, because it keeps the existing comment and the mag check readable.

In the trigger path, the local triggerProperty is used only once. I'll pass m_triggerIds[triggerType] straight to SetTrigger. The null checks and the -1 skip are unchanged, and the index is still read after the check.

This is a readability-only cleanup, in line with similar small tidy-ups elsewhere. A test should confirm that a target at (0,3) from the root still gives 90 plus the offset, that a target within 2 units leaves the rotation untouched, and that -1 trigger ids are still skipped.